The pages flip view in this window still uses the designer default name `FlipView1`. The code-behind refers to that name when it advances on a left click and when it prunes backplane-specific pages. A generic numbered name says nothing about what the control holds, and it makes the filtering logic harder to read and to search for. I want the control, and the handler tied to its mouse-down event, to have descriptive names that say the control is the flip view of pages. Behaviour must stay exactly the same.

The code-behind touches the flip view in two places. `FlipView1_OnMouseLeftButtonDown` calls `FlipView1.GoForward()` so that any left click moves to the next page. The page-pruning logic casts `FlipView1.Items` to `FrameworkElement` and removes entries whose `Name` starts with "LegacyOnly" or "SerialOnly". Which entries go depends on the connection's `BackplaneType`; when the outer condition is false, both kinds are removed. Nothing is broken. The problem is only the name, so I will rename the field to `PagesFlipView` and the handler to `PagesFlipView_OnMouseLeftButtonDown`, and leave every query, the `ToList` copy and the string comparisons as they are.

The code-behind alone is not enough here. `FlipView1` is a generated field, so it probably comes from an `x:Name` in this view's XAML, and the mouse-down handler is probably wired in that XAML too. Both the `x:Name` and the event attribute must change with the code-behind, or the build fails on a missing member or a missing handler. I also need to search the project for other uses of `FlipView1`: styles, bindings using `ElementName=FlipView1`, or other code. An `ElementName` binding would not fail the build; it would just stop binding without any error. I could leave the handler name alone and rename only the field, but then the handler would still name a control that no longer exists, which defeats the purpose of the rename.

No runtime behaviour should change. A manual check or UI test should confirm three things: a left click still advances a page, legacy-only pages disappear in the branches that remove them, and serial-only pages disappear when connected to a legacy backplane. The existing caution about `Cast<FrameworkElement>` also still applies: every page must be a `FrameworkElement` or the cast throws, and the rename does not change that.